The drawing and writing scenes each build the paint canvas by hand: a "Paint" panel, a 1536-wide UITexture, and a Drawing component on the UI camera. The two copies have already drifted apart, for example in depth. One shared way to set up the canvas is wanted so the scenes stay consistent.

Today this scene creates a UIPanel called "Paint" under the root and a UITexture "Canvas" inside it with width 1536. It then adds Drawing to the UI camera's game object, setting brushMat, root, clearTexture, uirenderText and panel. The writing scene repeats the same block but also sets canvas.depth to 2. It also has to fetch the Drawing back through UiCamera(root).GetComponent<Drawing>() because it never keeps the return value. The duplication is the problem.

I'll move the block into a Build helper that takes the root and an optional depth, defaulting to 0, and returns the Drawing. This scene never set depth, so it gets the default. That should match the UITexture's own default, but it is worth confirming. The writing scene passes 2. Both then pass the returned Drawing straight to their controllers. A test should check that the Drawing sits on the UI camera and has its canvas and panel wired, and that the canvas depth is 0 here and 2 in the writing scene.